The election-day text built from the last campaign date is wrong in several cases. The day after a date is found by adding one to the day number alone, so a campaign ending on the last day of a month gives an impossible day such as the 32nd. Any weekday in brackets after the date is also carried over unchanged, so the election day shows the weekday of the day before. Ordinals are wrong for the 11th, 12th and 13th, which come out as "11st", "12nd" and "13rd". The election day should be the real next calendar day, with the correct weekday and English ordinal.

Today the code takes Date2, or Date1 when Date2 is empty, splits at the first space, turns the leading number into an Int16, adds one and glues the rest of the string back on. It does no date arithmetic at all. Month and year rollover are lost, and any weekday in brackets, probably present since the strings seem to look like "5 November 2024 (Tuesday)", stays as it was. That shows the wrong weekday for the election day.

The right fix is to treat the string as a date. I strip everything from " (" onward, parse what is left with DateTime.ParseExact and the format "d MMMM yyyy" under InvariantCulture, call AddDays(1), and format it back as "d MMMM yyyy (dddd)". That handles month-end, year-end and leap days, and it gives back the correct weekday. InvariantCulture keeps the English month and day names whatever the machine locale is. I could patch the integer approach with my own month-length checks, but that is pointless when DateTime already does it. The catch is that the input now must contain " (" and a year in that exact form. Remove with an index of -1 throws, and so does a failed ParseExact. I need to check where Date1 and Date2 are set so their format matches, and that probably means changes in other files.

The ordinal step reads the day number before the first space. It picks "st", "nd" or "rd" from the last digit, which is wrong for 11, 12 and 13. I add a check that the number does not end in "11", "12" or "13" before using those suffixes. Those days then fall to the later branch, which probably gives "th"; I should confirm it does.

Tests should cover a month-end date ("31 October 2024 (Thursday)" giving the 1st of November with Friday), a year-end date, and 28 February in both a leap and a non-leap year. They should pin the suffixes for 11, 12, 13 against 1, 2, 3, 21, 22, 23 and 31, and check the case where Date2 is empty so Date1 is used.